On the category editing screen, a save that fails leaves the Save button doing nothing. The error dialog appears, but no further tap saves until the screen is left and resumed. A failed Reset behaves the same way. After an error, the user should be able to retry straight away.

Today btnSave_Click unsubscribes itself first, so a double tap can't start a second DoSave. On success the activity finishes. When vm.HasException is set, it shows the erCategorySave dialog and nothing re-attaches the handler. The only place that re-attaches it is OnResume. BtnReset_Click has the same pattern in its error branch. So a transient failure, such as being offline, strands the user. I'll re-subscribe the handler inside the HasException branch, just before building the error dialog. I'm not removing the unsubscribe, because that guard against double taps is worth keeping. I'll also update the comments that describe the old behaviour.

One edge case needs care: OnResume also attaches, so a resume after an error could probably subscribe the handler twice, and I should check whether OnResume detaches first. The UI test should go offline and tap btnSave. It should pin that the screen stays on PopupCategoryView with "The categories could not be saved.", then dismiss with Ok, restore connectivity, and tap again to confirm the save goes through and WorkoutsView reloads.